Importing a machining sheet gives wrong values, and so does picking a point on the plot. Numeric cells are often ignored, so earlier defaults stay in place. The E94 description replaces the material name instead of being appended to it. A zero spindle speed or flute count gives a broken chip load. A chip load picked from the plot cursor is out by the number of flutes. The parameter-set path also scales with the cut's speed and width instead of its own. Imported and picked values should be correct and consistent.

Reading the numeric overloads of ReadFromCell, each one casts xlRange.Value2 to string before calling Convert.ToDouble. When Excel holds a real number, Value2 comes back as a boxed double, so the cast throws. The catch then leaves Value unchanged. Any cell typed as a number is therefore skipped quietly, and only cells stored as text ever load. I will pass Value2 straight to Convert.ToDouble, which accepts a boxed double and a numeric string alike. The int overload has the same cast and needs the same fix. For an empty cell, Value2 is probably null, and Convert.ToDouble gives 0 for null whether it is typed as string or object. So that case behaves as it did before, and a test should pin that down as well.

The material description block reads M94 into DescriptionAdd and appends it to Material.Name. It then reads E94 into Material.Name itself. That overwrites the combined name and appends the M94 text a second time. The intent is plainly to read E94 into DescriptionAdd like its neighbour. Changing that one reference restores the pattern. It also means an empty E94 no longer wipes the name.

On import, E156 is scaled into CurrentFeedrate, and the chip load is derived as the negated feed times 60 over flutes times speed. The comment already admits that a zero speed or flute count divides by zero. The sign flip also assumes the sheet stores the rate as negative. If it stores a positive rate, the chip load comes out negative. I will force CurrentFeedrate to -Math.Abs(...) after reading, which matches what the cursor path already does when it re-derives the feed. I will compute the chip load only when CurrentSpeed and Flutes are both positive, and set it to 0.0 otherwise. I prefer reusing the guard the cursor path uses over a try/catch, because double division by zero does not throw; it yields infinity or NaN, which would then spread into the plots.

In the cursor handlers, for plots other than 69 to 71, the Y value divided by MachiningParametersScaleFactor is assigned straight to ChipLoad or CurrentChipload. Yet the feed is rebuilt afterwards as chip load times flutes times speed. The plotted quantity is probably per revolution rather than per tooth, so it still has to be divided by Tool.Flutes. I will do that for the slot and side-milling cases in both the Cut handler and the P handler. Face milling and other cases need a look to see whether they share the same units before I touch them. The cast to double keeps the division clear.

The P handler also passes Cut.SpindleSpeed and Cut.WidthOfCut into the scale factor while it writes P fields. That mixes two parameter sets, so the result depends on whatever the Cut happens to hold. I will pass P.CurrentSpeed and P.CurrentWidth so each handler scales with its own state.

Tests should cover a cell holding a real number, which must now load and scale. A numeric string should still load, and an empty cell should give zero. A positive E156 value should import as a negative feed with a positive chip load. With zero speed or zero flutes, the chip load should be 0. For the worked example of -0.04 m/s, 4 flutes and 6000 rpm, the chip load should come out at 0.0001 m. A cursor pick on a chip-load plot should round-trip to the same feed. M94 and E94 should both end up appended to the name. One thing still needs a look: the new division by Tool.Flutes in the cursor path has no zero guard of its own.